In the launcher's error-exit paths, the command's error key is cast explicitly before it becomes the process exit code, though the cast appears unneeded. I want these spots tidied so they read plainly. The exit codes must stay the same, for example -6 for a missing workspace file.

When a command reports an error, each branch writes "[Error Code :" plus the key and message to standard error. It then sets shutDownCode from errorCode.Value.Key through an explicit (int) cast. The same pattern appears in three branches. The key is probably already an int, or a type that widens to int implicitly. If so, the cast adds nothing except noise, and it hints at a conversion that isn't happening. I'll drop the cast in all three places rather than only one, so the branches stay alike. I won't introduce a helper for this one-line assignment.

The compiler is the main check. If the key turns out to be a wider or non-integral type, the assignment will stop compiling instead of silently changing behaviour. The existing comment about the key becoming the exit code still holds. A test should confirm that a missing workspace file still exits with -6, and that the error line on standard error is unchanged.